The fuel bar in UIManager.UpdateFuel sizes itself against a hard-coded maximum of 15. If the dispenser's maximum fuel is ever changed, the bar stops matching it. The bar's width should follow FuelDispenser's configured maximum so the display stays right when that value is tuned.

Today UpdateFuel sets the width of fuelT to FuelDispenser.Fuel / 15f * 150f. The 15 duplicates the dispenser's maximum, which FuelDispenser already exposes as MaxFuel. Changing the maximum there leaves the bar scaled to 15, so a full tank draws too short or overflows the 150 width. I want the bar to divide by FuelDispenser.MaxFuel. I don't want another local constant in UIManager, because that just moves the duplication. The visual width of 150 stays a UI concern and remains literal.

The catch is numeric type. The old 15f forced float division. Fuel and MaxFuel are probably both integers, and then Fuel / MaxFuel would truncate to 0 for anything below full. So I cast Fuel to float before dividing. MaxFuel being zero would divide by zero, but it is a fixed positive configuration value, so I don't guard it. A test should check that 10 fuel against a maximum of 15 gives width 100, not 0. It should also check that a different maximum rescales the bar.